The batch drop-removal loop in Match3 repeats the same counting logic for the "near end" and "complete" signals in four places: inside the two callbacks passed to RemoveDrop, and again inline for positions with no container. This duplication invites drift. The counting should live in one place, with behaviour unchanged.

For each position, the method either calls RemoveDrop, passing two fresh lambdas, or, when ContainerManager.Instance.HasContainerAt returns false, bumps nearEndCount and completeCount inline. Every one of these paths increments a counter and fires nearEnd or onComplete once it equals targetCount. The logic is written out four times, so a later fix to one copy could easily miss the others. I'll build the two counting actions once, before the loop, and hand those same delegates to RemoveDrop. The no-container branch will simply invoke them directly.

Sharing one delegate per counter across all calls is fine. The lambdas capture the same local counters as before, and the check is still equality against targetCount, so each callback still fires at most once. Order also stays the same in the no-container branch, where near-end counting runs before complete counting. The `true` argument to RemoveDrop stays as it is. A test should mix positions with and without containers and assert that nearEnd and onComplete each fire exactly once, after all positions are counted.